Nothing covers the HUD mail button or the gift-code exchange. We need coverage that, with no mail, the button shows a zero count and no alert and can be clicked, and that a code the SDK cannot check is refused without granting coins or logging errors.

Only the market icon panel has coverage in these service-job tests. The mail box button on the HUD and the CD key exchange on GameCenter have none. Both features depend on outside services that the test setup probably does not provide. For that setup, I want to pin down the outcome the player sees rather than the internals. After the Main scene loads and the player's Role exists, MailBoxBtnOnUI under UI Root/HUD/MarketHud/MailBox should show "0" in AlertCountText, and its Alert object should be inactive. Sending OnClick should not throw.

For the exchange, I hook ExchangeCDkeyCallback and record its result as a nullable bool. Using a nullable lets the test tell a callback that never ran apart from an explicit false. I call ExchangeCDKey with a sample code and assert that the callback reports false. I also assert that the coin count from InventoryHelper.Currency is the same as before the call, so a refused code cannot quietly grant currency. Finally, EngineLoop.ErrorCount must stay at zero, which catches any logged errors from the click or the exchange.